In the plot sequence, tapping during a timed frame makes the story skip ahead. The tap shows the next frame, but the earlier timer still runs, so frames advance at doubled or uneven speed. Extra taps or timers after the last frame can also fade out the final frame and send the end notice more than once. A tap should replace the pending auto-advance, and the ending should run exactly once.

PlayNextAct is called from two places: the pointer click handler and ActInspector, which waits playTime and then calls it. Each call with playTime > 0 starts a new ActInspector, and nothing stops the old one. A tap during a timed frame therefore leaves two timers running, and each of them later advances a frame on its own. The doc comment already admits the problem. A second issue is at the end. Once currentStep reaches playActs.Length, every later call takes the branch that unshows the last frame and starts HideInspector with true, which sends the end notice after its delay. currentStep never moves past the length, so repeated taps repeat the ending.

I plan to keep the running timer in a Coroutine field. I stop it at the top of PlayNextAct and store the new one when it is started. ActInspector clears the field before it calls PlayNextAct, so the coroutine does not try to stop itself. For the ending, I bump currentStep past the length after the last frame is hidden, and I return early when currentStep is already greater than playActs.Length. The empty-array and null paths stay as they are. I also need to check whether Play or reset code sets currentStep back and stops the stored routine. A test should tap during a timed frame and confirm only one timer-driven advance. It should also tap repeatedly after the end and confirm the end notice is sent once.